In the code that turns parsed doc comments into Annotation entries, the local variables holding the category for parameter and return-value annotations have confusing, inconsistent names. One is plural and one is singular, and both suggest they hold parameter names rather than a category label. Rename them so the intent is clear to readers. Behaviour must stay exactly the same.

Right now the block that handles comment.Parameters and comment.Returns keeps two strings, inputParameterNames and outParameterName. Both default to "Parameters". When typeAttribute.Value is "Methods" they become "Method Input Arguments" and "Method Output Arguments". Each string is then passed as the first argument to the Annotation constructor, next to the actual parameter name, or string.Empty for the return value. So these strings are a category or type label, not names. Calling one "Names" sits awkwardly beside the loop's real parameterName, and the in/out prefixes don't match each other.

I'm renaming them to inputParameterType and outputParameterType. That matches what they hold, pairs them symmetrically, and keeps them clearly apart from parameterName. This is a pure local rename. The string values, the "Methods" check, the constructor arguments, and where the annotations go in sourceHash all stay as they are. The variables are local, so nothing outside this block needs updating. The existing tests on annotation categories should still pass unchanged, and no new test is needed.